In the Word color grid, clicking a swatch keeps it highlighted and stops it responding to hover. Clicking a second swatch leaves the first one highlighted and unresponsive, so several swatches look selected at once. Only the most recently clicked swatch should stay highlighted. A previously chosen swatch should return to its plain look and react to hover again.

Right now the click handler in BBColorGrid unhooks view_MouseLeave and view_MouseEnter from the clicked Rectangle. That keeps the hover outline on it and stops a later leave from reporting anything. Nothing ever restores an earlier pick, though. The grid doesn't remember which swatch was clicked last, so every click adds another permanently outlined swatch that has no hover handlers. To fix it I'll store the current selection in a field. On each click I'll re-subscribe the old swatch's hover handlers and clear its highlight: StrokeThickness 0, Stroke null, Margin 2 on every side. I'm assuming those values match the unhovered look that view_MouseLeave produces, and I should confirm that. After that the new rectangle becomes the selection.

There are two edge cases. On the first click the field is still null, so there is nothing to restore. If the user clicks the same swatch again, I must skip the restore. Otherwise it would lose its outline, and because the restore runs after the unsubscribe, it would end up selected with its hover handlers attached again. The PowerPoint grid has the same bug and needs the same fix. A test should click A, then B, then A, and check that only the last swatch is outlined, that the others respond to hover, and that clicking the same swatch twice leaves it selected.